The monkey-rescue / ivy-climb story event has two faults. While the vine grows, every frame makes a fresh clipped sprite and texture, and none of the earlier ones is ever freed, so memory piles up. The climb that follows can also misbehave when one long frame carries the player past the top: the climb should still end exactly at the goal and release the event guard.

In IvyExtendAnimation the loop clips the texture, calls Sprite.Create and assigns the result to _render.sprite. The sprite from the previous step is simply dropped. Unity does not collect these objects, so each one stays alive with its texture. I will keep a reference to the sprite made last. When a new one replaces it, I destroy the old sprite and its texture. The final full-height sprite stays, because the renderer still shows it. I need to check that each step's clipTexture is a new texture and not the shared source image, or destroying made.texture would break later frames. In the story test I record a sprite shorter than 400 while the vine grows. Once the height reaches 400, the reference must still be non-null by ReferenceEquals but compare equal to null by Unity's rules, which proves it was destroyed.

The climb probably moves the player by speed times deltaTime and only finishes on an exact or narrow hit. A big step near the top could then skip past the goal. I still need to look at the climb code. The fix should clamp the step at the target and finish there. The test waits until y passes 6.45, runs a single frame at timeScale 2, and restores it. It then expects EventGuard to go away and the player to sit exactly at (8, 6.5, 0).